The `Initialize` method has a misspelled parameter, `initializerGeter`. Because the parameter name is the one in `ArgumentNullException`, callers see the typo in the exception when they pass null. It also appears in a comment and in code search. The spelling should be `initializerGetter` everywhere, including the exception text.

Right now `Initialize(Func<Delegate> initializerGeter, params object[] arguments)` checks the getter with `ReferenceEquals` and throws `ArgumentNullException("initializerGeter")` on null. Under double-checked locking it then runs `IT`'s static constructor and calls `initializerGeter().DynamicInvoke(realArguments)`. The misspelling shows up in five places: the parameter, the null check, the string literal passed to the exception, the comment on why the class constructor runs first, and the invocation. I will rename all five together. If the literal is left alone, `ParamName` no longer matches a real parameter.

I am keeping the string literal rather than switching to `nameof`. The rest of the method already uses string literals, and I don't want to assume the language version here supports `nameof`. Renaming a parameter can break callers that pass it by name. The method is `internal`, so any such callers are in this assembly, but I still need to search the project for `initializerGeter:` and for other references. A test should pass a null getter and assert that `ParamName` equals "initializerGetter". Behavior is otherwise unchanged.